The Channable order scheduled task has two misspelled identifiers. The internal constant holding the "Channable-" order id prefix is spelled with a tripled "n", and the private field holding the e-commerce Large text field type id is spelled "Fileld" instead of "Field". The prefix constant is also used by another class, so the typo spreads beyond this file. I'd like both names corrected wherever they are used. Behaviour must not change: orders still get the same "Channable-" prefixed ids, and the custom order field is still created with type id 2.

Right now `ChannableOrderScheduledTask` declares `internal const string ChannnableOrderIdPrefix = "Channable-"` and `private readonly int EcomFileldTypeLargeTextFieldId = 2`. `GetDynamicwebOrderId` adds the prefix to the Channable order id. The method that creates the order field sets `field.TypeId` from the type-id field. It also looks that id up in `Services.FieldType.GetFieldTypes(true)` to pick a `TypeName`, falling back to the first field type's name. Nothing is broken. The names are simply misspelled, and one of them is a misspelled internal constant that another class depends on.

The fix is a plain rename. I keep every value exactly as it is: the string "Channable-" and the number 2. The only thing changing is the identifiers. I considered leaving an old-name alias to avoid touching other code, but the constant is `internal`, not public. Only this assembly can see it, so an alias would just keep the typo alive with no benefit.

The other file that checks orders also has to change. Its `GetChannableOrderId` takes a `Substring` using the prefix's `Length`, and its `IsChannableOrder` tests `StartsWith` against the prefix. Both must switch to `ChannableOrderIdPrefix`, or the build fails. I'll also do a project-wide search for any other uses of either old name, in case something else still refers to them.

`EcomFieldTypeLargeTextFieldId` is private and used in only three places in this file, so it is contained. Since the string value stays the same, order ids already stored with the "Channable-" prefix still match `StartsWith`, and `Substring` still strips the correct length.

A useful test would pin down two things. First, a generated Dynamicweb order id is "Channable-" followed by the Channable id. Second, the order-checking class extracts the original id back from such a string, so the round trip still works after the rename.